In the name rank list, the player's own row looks like every other row. The top three names get the level colours by rank, so Ann in second place is just second-place coloured. The player's own entry should stand out so they can find themselves at a glance, even inside the top three.

Right now each RankItem colours its `_playerName` Text only by position, taking the matching entry from `GameConstant.LevelColors`. So the test can check that the three rows' name colours equal `LevelColors.Take(3)`, and nothing depends on whose row it is. I want the row for the current player (`UserData.playerName`, here "Ann") to use a fixed orange, #fb8228, in place of its rank colour. The other rows should keep `LevelColors[0]` and `LevelColors[2]`. I need to check how a row is matched to the local player, whether by name or by some id. Matching on name could misfire with duplicate names, or with the "No name" placeholder that stands for an empty name.

The own-row colour has to win over the top-three colour, since that is exactly where it would otherwise vanish. I'll extend the existing level-page test rather than write a new one. In the "Ben 9 / Ann 7 / No name 3" setup it should assert that first and third keep their rank colours, second gets the orange, and no errors are logged.